Colour handling across the calculation forms still depends on the old Visual Basic compatibility colour names, such as vbRed, vbYellow, vbBlue, vbGreen and the system-colour enumeration. The results tab check, which blinks tabs whose result fields are shown in red, relies on the same names. We want every form to use the project's own shared colour names, so colour values are defined in one place and the compatibility layer can eventually be dropped. Behaviour must not change: failing values still turn red, and tabs with red results still blink and stop once the red clears.

When PREF(5) is on, this routine checks whether any result field on a tab is showing red. For each group it resets LBAD, converts each field's ForeColor to an OLE colour integer with ColorTranslator.ToOle, compares that with vbRed, and writes 1 or 0 into TB_BAD. Index 1 covers DAT_OUTP_UP and DAT_MAXV_UP, index 2 the relief valve fields, index 3 the stack fields and index 4 the compliance fields. Index 0 is never set here. Because each flag is written both ways, a tab drops out of the blinking as soon as its fields stop being red.

The need is consistency, not a defect. The other forms colour failing fields through Set_VB_Color, and in the same pass their arguments move from vbRed, vbYellow, vbBlue, vbGreen, vbWindowBackground and VbSysColor.SysColorWindowText to project-level names (RED, YELLOW, BLUE, GREEN, WINDOW_BACKGROUND, WINDOW_TEXT). If this routine kept comparing against vbRed, the place that paints a field red and the place that detects red would use different constants. That works only while the two values happen to agree, and it keeps a dependency we are trying to remove. So every comparison here switches to RED, and the explanatory comment that names vbRed is updated to match.

I could instead compare ForeColor directly with a .NET Color and skip ToOle altogether. That would be a bigger change in meaning: it would depend on how Set_VB_Color builds its Color and on Color equality rules, not on the integer value. Keeping ToOle and only swapping the constant keeps the comparison in the same OLE integer form that Set_VB_Color takes as input. The module already declares WIN_BACK as a plain integer constant, so a project-level RED fits the existing pattern.

The main thing to confirm is that RED holds the same OLE value vbRed had. ToOle gives the red/green/blue value, so a field painted with Set_VB_Color(RED) has to round-trip back to exactly RED, or no tab will ever blink. I still need to check where RED and the other colour names are declared and what values they hold. I also need to find any remaining vb colour constants elsewhere in the project, including this file outside the lines I'm editing. The YES/NO/ON/OFF Short constants being added to FNCT_GLOBAL use VB's -1/0 values, so If tests like the ones on LBAD here behave as before.

A test should set one field in each group, for example DAT_Q_STK, to Set_VB_Color(RED), run the routine with PREF(5) enabled, and check that only the matching TB_BAD entry becomes 1. It should then restore the normal colour and check the entry returns to 0. It should also confirm that a field painted in a different colour, such as yellow, does not flag its tab, and that TB_BAD(0) is left untouched.